The dialog for picking an Outlook item still refers to the email kind as `OutlookItemKind.Message`, but that enum member is being renamed to `Mail`. Until the dialog follows, it no longer builds against the enum. For email items it must keep the search hint "Betreff, Absender oder Text" and the attachment label "Anlage (.eml)".

`OutlookItemDialog` sets `Text` from `OutlookItems.Title(kind)`. It then chooses the search placeholder and the `rdoAttachment` label with two switch expressions over `OutlookItemKind`. Both switches have an arm for `Message`. Once the enum member is named `Mail`, those arms stop compiling. I could keep `Message` as an alias in the enum, but that would leave two names for one kind. The name `Message` would also clash in meaning with the mail client's own `MailItem` and `MimeMessage` types, so I am renaming the arms outright. The localized strings, the Contact and Event arms and the fallback arms stay exactly as they are.

Every other switch, comparison or serialized value that uses `OutlookItemKind.Message` probably needs the same rename. If the kind is ever persisted by name, a stored "Message" would stop parsing, and that still needs checking. A test should open the dialog with `OutlookItemKind.Mail` and assert the two email texts. That confirms email items no longer fall through to the generic "Suchbegriff" hint or the "Anlage (.txt)" label.